When a house object has no parent, the saved scale sent with its render data has a Y value of zero instead of the object's real Y scale. Both places that build this data should report the object's actual Y scale whenever no parent was detached.

In both places that fill `_dto.Scale`, X and Z come from `_gObj.transform.localScale`, but Y comes from `oldSacle.y`. That is the scale captured before the object is detached from `_parentObj`. The existing comment admits that this value stays zero when there was no parent. So every parentless object is saved with a flattened Y scale. When a parent exists, the saved value is correct, and detaching probably changes the local scale, which is why the transform can't simply be read in that case.

The narrowest fix is to branch on `_parentObj`. When it is set, I keep `oldSacle.y`. When it is null, I read `_gObj.transform.localScale.y`, the same way X and Z are read. I need to apply this in both builders and update the comment. A test should cover both cases: an unparented object whose saved Y equals its transform's Y, and a parented one whose saved Y still matches the scale from before detaching.